The list view model node does not build: the model interface now requires the view to expose its object type info, and this node has no implementation for it. The node should report its class's type info so it compiles and works like the other view nodes.

ModelListView stores every setting by name and reads it back through GetValue/SetValue, and ModelClass is one of those stored values. The IModelView contract also asks for ObjectTypeInfo, which this class does not provide, so the type fails to satisfy the interface. The natural source is the assigned class: ModelClass?.TypeInfo. I implement it explicitly on IModelView and keep it read-only, not stored. The type info follows from the class, so storing it separately could let the two disagree. A null ModelClass must give null rather than throw, which the null-conditional handles. The same gap probably exists in other view nodes, such as the Gemini list view, and in column nodes that need Index and MemberInfo.

The node also refers to types in other namespaces, for lists, loosely coupled models and ModelElements. Those need using directives, though I still need to check which ones are actually required.

A test should build a list view node with a ModelClass and check that ObjectTypeInfo returns that class's TypeInfo. It should also check that a node with no class returns null.